The consumption-record window does not work yet. Its cost, charge and donation tabs do not come up from the shared tab list. Picking a sub-account in the child-account selector does not narrow the cost records, and picking "all" does not bring everything back. Typing a job name and searching, or clicking the search button, does nothing. Refreshing from the front also does nothing.

All of these should act on the cost grid as users expect, and the refresh button should reload whichever tab is open. The file should also build against the current helper namespaces.

Today GetDataChild, OnJobnameQuery, OnJobnameClick and OnRefreshFromFront are empty bodies, so the selector, the search box and the front refresh have no effect. The view model also relies on a using for NORDENIA.Core.Commom and on ConfigHelper. The close handler reads the tab index through e.ElementObj.Tag.MapperInt(), and MapperInt probably comes from that Commom namespace. I am dropping those usings and bringing in the data-services, ConfigTools.Base and Core.Util namespaces. The index then becomes Convert.ToInt32(e.Element.Tag), which probably means the event args expose Element now; that needs a look. The rule stays the same: an index beyond TabControlList's count goes to OnClose. A null Tag converts to 0, but a non-numeric Tag would now throw.

The tabs should come from CostRecordTabDataService's GetDataList. That list is now built lazily with the cost, charge and donation tabs, in that order. The service hands back its shared collection, so I copy its items into tabControlList in a [Logic] method rather than replacing our list. That keeps our collection the one the view binds to.

I want one accessor, CostGrid, that casts the first tab's ViewModel to CostRecordDataGridViewModel, and all the cost-specific actions go through it. This is brittle: it depends on the cost tab staying first and the list being filled before any command fires. Looking the tab up by name would be sturdier, but the service fixes the order, so index 0 is acceptable for now.

The commands get wired in an [Init] method:
- The generic refresh runs PageDataProvideCommand on the ViewModel of the selected tab, cast to DataGridViewModel, so it works for any of the three tabs.
- Selecting a child passes ChildAccount.ChildId to GetDataByChild, or null when there is no account. I expect GetDataByChild to treat null or the "all" entry's empty id as "show everything", which needs checking.
- The job-name query calls GetDataByQueryStr with JobNameQuery, and the click simply reuses the query.
- Refresh from front resets CurrentPage to 1 before reloading, so a stale page number cannot leave the user on an empty page.

Tests should pin these down. GetDataByChild should receive the id, or null when no account is picked. The search should forward JobNameQuery. The front refresh should land on page 1. The main refresh should hit the selected tab's grid, not always the first. A close Tag at or beyond the tab count should route to OnClose.